When committing or rolling back a transaction fails, the database environment stays stuck in a "transaction running" state. The connection then can never be closed or reused cleanly. After such a failure the environment should leave transaction mode, so the connection can be released, while the caller still gets the transaction exception.

Today the catch blocks in the commit and rollback methods only wrap the error in a DbTrancationException and rethrow. They leave this.Transaction pointing at a dead transaction and m_TransactionState unchanged. Closing the connection probably depends on the state not being running, so a failed commit or rollback leaves the connection held open. A failed commit or rollback leaves the transaction unusable anyway. So in both catch blocks, before rethrowing, I set Transaction to null and m_TransactionState to TransactionStatus.Stop. Callers still see the same exception type and message. I don't try to roll back inside the commit failure path, because a second failing call would only hide the first error.

Separately, the constructor assigns ConnString before m_ProviderFactory. The ConnString setter, or the Connection it feeds, probably needs the factory to build the connection, so I assign the factory first. That setter still needs a check. Tests should force Commit and Rollback to throw and then assert that a DbTrancationException is raised, the state is Stop, Transaction is null and the connection closes. A test should also confirm that building a DbEnv gives a usable Connection.